When several newline-terminated messages are written to the VPN driver control channel in one write, or a write ends with a partial message, they are not sent correctly. Each complete line should go out as its own message to the driver, and any leftover partial text should wait for the next write.

Right now, under `_writeLock`, the write method appends to `_sendBuffer` and checks for any '\n'. If it finds one, it takes the whole buffer, clears it, parses all of it with `JsonDocument.Parse`, and sends that as a single `VpnDriverControlChannelMessageContract`. That only works when the buffer holds exactly one line. If two messages arrive together, the parse gets two JSON documents and fails. If a line is followed by the start of the next one, that partial tail is parsed with it and then lost, because the buffer is emptied.

The fix is to loop while the buffer still contains a newline. Each time, I cut off the text up to that newline, parse it, send it, and keep what follows it in `_sendBuffer`. Splitting the whole buffer on '\n' at once would be harder to get right for the trailing piece. An empty line would still reach the parser and throw, which is worth keeping in mind. Tests should cover two messages in one write, a message split across two writes, and a line followed by a partial message, checking that the partial one is sent only after its newline arrives.